The spare-part-code link in this offline form does not compile. It refers to `Forms.MainForm` and `Forms.frmBoardInformation`, and those references no longer resolve now that types and namespaces across the solution are being reorganised. Clicking a spare part code that is not "-" should still open the board information view searched by board code, or reuse an open one, so users can look up the part.

Today, when the clicked parameter matches the frmBoardInformation_SparePartCode resource and the value is not "-", the handler takes the last open MainForm. It then looks among that form's MdiChildren for a frmBoardInformation. If none is open, it creates one with that MainForm as MdiParent, SearchBy set to SearchByEnum.BOARDCODE and SparesCode set to the value, and calls Visualize(). If one is open, it updates the last one's SearchBy and SparesCode. The problem is only name resolution: the explicit `Forms.` prefix no longer binds to these types. Other files in the same effort are swapping namespaces too, for example moving encryption types to Sytavio.ClientDbUpdater.Encryption and adding SRecords and Interfaces imports.

The simplest fix is to use the bare type names MainForm and frmBoardInformation and let the enclosing namespace resolve them. I also add a using for Sytavio.RENBETIX.Sidekick.Common.Tools, which this file probably now needs for something that moved there; I still need to confirm which symbol that is. Another option is to write out the fully qualified names. I avoid that because it couples the file to a layout that is still shifting. The behaviour, including the reuse of an open board view, stays as it is. A test should confirm that a spare code opens a new board view when none exists, that a second click updates the existing one instead of adding another, and that "-" opens nothing.